The settings window saves volume, mouse sensitivity and language, but not the background music and sound effect on/off switches. A player who turns either off finds it back on after restarting the game. Both switches should be remembered across sessions like the other settings.

When settings are applied, Window_Settings writes SoundVolume, MousesSensitivity and the LanguageKey to PlayerPrefs, then sets AudioListener.volume from the volume. PlayerInfo.IsBackgroundSound and PlayerInfo.IsEffectSound are static flags that nothing here persists, so they only last for the current session. PlayerPrefs has no bool setter, so I store each flag with SetInt under "BackgroundSound" and "EffectSound", using System.Convert.ToInt32 to get 1 or 0. This follows how LanguageKey is already stored as an int. I'm not adding a separate file or format for two flags.

The load side also needs a look. Wherever the other PlayerPrefs keys are read at startup, these two keys should be read with the same names and turned back into bools. The default for a missing key should probably leave sound on, so a first run or an old install doesn't start muted. A test should turn each switch off, apply settings, reset the static state, start again and check both flags stay off. It should also check that a fresh install starts with both on.